The email MFA screen has no title of its own, so the device transcript prints it as a bare "== EmailMfaViewController" with nothing to say what the screen is. It should show "Verify Your Identity" in its header, as the Dashboard already shows its title, so users and the transcript can tell what the screen is asking for.

The device-run test in PrisaLix.Mobile.Tests.Jobs finds screens by their printed header. The Dashboard prints as == DashboardTabViewController "Dashboard", with the title in quotes, but the email MFA screen prints only its class name plus " (background)". That is probably because it sets no title yet. Once the screen carries the title "Verify Your Identity", its header in the transcript changes. The background-then-foreground lookup in this test has to match the new text, or ScreenAndNext will not find the screen.

I only update the expected header string. The assertion stays as it is: after the MFA screen goes to background, the next screen still starts with "== LoginViewController". The title itself probably comes from a localized resource through the same LocalizedStringValueConverter that the converter tests now cover. That converter falls back to showing the raw value when the key is missing. The title wiring in the view controller and the resource entry still need a look. The test pins the exact title text and the quoting format.